In the import table controls, the data panel is 272 pixels high, but it is filled with fourteen rows spaced 20 pixels apart, which need 280 pixels. The last row is always cut off, so users see a partial, unreadable record at the bottom of every page. Each page should show only whole rows, and paging and scrolling should stay consistent with that smaller page so that the selected record is always fully visible.

The table control builds its Rows array with fourteen entries stacked 20 px apart in a 272 px data panel, so the fourteenth row runs past the bottom edge. Rows.Length also sets the page size. SetupRowsPosition uses it when Value reaches dataScrollPosition + Rows.Length: it moves the window to Value - Rows.Length + 1, which puts the selected record in the bottom slot. That bottom slot is the clipped row, so a record reached by scrolling down can end up half hidden. Because paging and the refresh of slots past the end of the filtered data both read Rows.Length rather than a literal, the fix only needs a smaller array. Thirteen rows take 260 px and fit inside 272, and every calculation follows the new length. I prefer this to changing the row spacing or the panel height, which would change the layout and the designer settings.

The same fourteen appears in the sibling table controls, including Parametry, TAB_Podmioty, SLOW_BudzetOkresy, DEF_Budzet and K_RodzinaNowa, so each one needs the same change. Their comments give worked examples based on fourteen, and those need new numbers. With Value 20 from position 0, the window now starts at 20 - 13 + 1 = 8, showing rows 8..20 with the selection in slot 12. A test should scroll past the bottom of the page and check that the selected record lands in the last slot and is fully drawn, and that the last visible row lies inside the panel.